The page-size property getter in the AssignServices wizard names its local variable `s`. That makes the fallback-and-cache logic harder to read than it should be. I want it to read clearly, with the behaviour left exactly as it is. The cached ViewState value and the setting fallback stay the same.

The getter reads ViewState[_pageSizeKey] and casts it to int. If the entry is missing it treats it as 0. When the value is 0, it loads "talnerex.SPS.Console-gridPageSize" from Provider.Settings with a default of 15, stores that in ViewState, and returns it. The logic is fine. The only trouble is the single-letter local `s`, which hides what is being computed. Renaming it to `pageSize` makes the comment and the code line up.

This is a pure rename inside one getter. Nothing outside the property refers to the local, so no other code has to change. I'm deliberately leaving the structure alone. I'm not rewriting the null check or the zero-means-unset convention, because that would widen the change beyond readability. A test doesn't strictly need to change, but existing coverage should still show three things. An empty ViewState yields the configured or default size. That value gets cached. A stored nonzero value is returned as is.